The rotary wheel calculation does not behave as the other parts of the calculator now expect. Its main pipeline never prices the result. RHX wheels do not end on the same final result step as the rest of the run. When the input asks for an OACF correction, the request is ignored. The wrong-motor-drive error is built through a message helper that the validation code no longer uses. Several calculations go through helpers whose names make it hard to see what they compute. The calculation should price its results, honour the OACF request and report errors from the shared message catalogue, with no change to the numbers it produces.

Right now the main run builds the result configuration, selects the motor drive, sets the wheel surface factor and then calls ApplyResultChecks before loading the licence message. The price work sits beside this file, where it fills the price configuration and price info. It needs to run at that same point in the sequence, so I am swapping ApplyResultChecks for CalculatePrice. For RHX wheels the branch calls CalculateRhxResults. I want it to call FinalizeResult so that RHX results finish on the shared final step. The RHE branch, which splits by season, stays as it is.

The OACF correction should come at the very end. By then BuildProductCode and CalculateResults2 have run, so the correction works on fully processed result data and the returned object carries it. I am putting it behind the input's UseOACFCorrection flag so that runs without that flag take exactly the same path as today. The reason for adding it after CalculateResults2, and not inside the seasonal branches, is that the correction should apply to whichever branch produced the result and should not be overwritten by a later step.

The remaining edits make the code readable without changing behaviour. In massflow mode, the converted supply and exhaust volume flows go through PhysicalQuantityConverter2.nLd7QcJCO with an unclear second argument before they are written back as airflows. I plan to write myVolumeflow.Value and myExhaustVolumeflow.Value directly. That is only correct if ConvertMassflowToAirlfow already returns the quantity in the unit the airflow setters expect. I need to check this before I rely on it, because a silent unit shift would change every massflow-mode result. In the same spirit, the casing difference comes from EldaRiaConstants.Owja2xedyO, and I am calling ComputeDefaultCasingDifference for it. That name has to resolve in the helpers, and its output has to match for every wheel diameter. The final casing difference uses MathHelper.nLd7QcJCO over the width and height differences with a third, unclear argument. The intent looks like the larger of the two, so I am replacing it with Math.Max. I still need to confirm that the old call really picked the maximum and did no rounding.

The motor drive configuration now exposes its mounting side as DorviRixMotorDriveMountingSide. The CSM3 fallback has to set that property, and any other code that reads or writes the mounting side has to use the same name. Otherwise the default DMMS1 mounting would not reach the input motor drive configuration.

For messages, the validation code is moving to OperationMessages.FindMessage from RotaryHeatExchange.Messages. This file should do the same for REC_ERROR_WRONG_MOTOR_DRIVE_TYPE and pass the same two arguments: the motor drive type and the builder listing the forbidden types. That needs the new using directive. If the lookup fills the text differently, the wording of the message could change, so I should compare the formatted text.

Tests should pin down several things. A massflow-mode run must write airflows equal to the converted volume flows, in the expected unit. The casing difference must equal the larger of casing width or height minus the wheel diameter, including the case where the two are equal. The OACF correction must change the result only when the flag is set and must be applied after CalculateResults2. RHX and RHE runs must both still return results, with RHE seasons other than winter or summer still skipping the seasonal step. The price info must be filled during the run. The wrong-motor-drive error must still carry both arguments, and the CSM3 fallback must mount on DMMS1.